In TailEffet.setTailEffect, a local variable, endPoint, only copies the point parameter and is then handed to the onTailTween coroutine. This extra alias makes readers look for a difference that isn't there. The code should be clearer to read, with behaviour unchanged.

Right now setTailEffect takes obj and point, and straight away assigns point to a local called endPoint. The rest of the method picks a rand from 20 to 29, sets the force and direction from it, positions the object and sets gravityScale to 0.6. The only place endPoint is used is the final StartCoroutine(onTailTween(rand, endPoint)). The local is never reassigned, so it holds the same reference as point, and the indirection does nothing. It fits a wider naming cleanup where vague or misleading locals are being renamed or removed.

I'll delete the local and pass point to onTailTween directly. Renaming the parameter to endPoint also reads well, but it would touch the public signature's parameter name for no gain, so I'm leaving it alone. The coroutine gets the same GameObject and the same delay, so behaviour is identical. There is nothing new to test, but a quick check that the tail tween still ends at the given point is worthwhile.